The query-building code in this client file still uses the old comparison operator names from the expression library. These are CriterionOperator.More for "greater than" and CriterionOperator.InList for membership in a list. The library's operators are being brought under one naming scheme across the project, so these spellings need to go. The criteria must keep filtering exactly as they do now: active services whose end date is empty or later than the current date, and report objects picked by primary key.

This file builds its filters with Criterion objects. In the division-service, medical-service and pattern-operation criteria, each siaDateEnd check pairs a null test with CriterionOperator.More against currentDate, so a record counts as active when it has no end date or ends after today. The report printing path limits the query to the chosen primary keys with CriterionOperator.InList over objects.ToArray(). The other files being updated show one scheme across the codebase. That scheme uses Greater, Less, GreaterOrEqual, LessOrEqual and In, and it replaces GreaterThan, GREATER, LessThanOrEqualTo, IsIn, InList and the Criterion.* statics. So More maps to Greater and InList maps to In here.

The risk is changing meaning, so I keep the comparisons strict. More means strictly greater, so it becomes Greater and not GreaterOrEqual. A service whose end date equals currentDate stays excluded, as it is now. The null checks, the OR groupings and the return attributes stay as they are. Nothing else in this file needs to change, though I should search the project for any remaining old names the build would catch. A test should pin down that a service ending exactly today is filtered out, while one ending tomorrow or with no end date is kept. It should also check that the report query returns only the listed primary keys.